The public identity builder in FQAutoDeviceIdentity names its derived device identifier with a terse local, `did`, which reads poorly next to the `device_id=` field it fills. I want clearer, descriptive local names here, matching the renaming underway in the setup form. The output text must not change.

Right now the method hashes the public key blob with SHA256 and hex-encodes it. It forms the device identifier as "ELLADEX-" plus the hex of that hash, and returns a multi-line text holding cng_key_name, device_id and p256_public_blob_hex. The local holding the identifier is called `did`, which is cryptic. The setup form is getting the same kind of cleanup: `metaTraderRoot` becomes `mql5Root` and `ProtectedInstallation` becomes `HasInstallation`, so the names say what the values actually are.

I'll rename `did` to `deviceId` and leave `pub` alone, since it sits beside `blob` and reads clearly enough. This is purely cosmetic. The header, field order, "ELLADEX-" prefix, newline layout and the key disposal in the finally block all stay the same. A test should check that the returned string is byte-for-byte identical for a given key, in particular the device_id line.